A test in the SyvoRix test suite that runs a local FTP server fails now and then. The failure does not come from anything under test. It comes from tearing the server down at the end. The test should pass reliably, so the flaky teardown stops hiding real results.

The test builds a ServiceCollection that points DotNetFileSystemOptions at a temp root and FtpServerOptions at 127.0.0.1 on a chosen port. It then wraps the ServiceProvider in a using block, resolves IFtpServerHost, and starts it with StartAsync. At the end of the block the provider is disposed, and that disposes the FTP server package's services. That disposal appears to race with the package's own connection clean-up, and it occasionally throws. The test then fails even though the behaviour it checks was fine.

I'll keep stopping the host but stop disposing the provider. I'll drop the using, assign the provider to a plain local, and keep the braces so the body stays as it is. I should check that the body still calls StopAsync on the host, since that stop is now the only teardown. The provider leaks for the life of the test process, which is acceptable here, and a comment should explain why. Retrying disposal or swallowing its exception would be the alternatives, but both hide the race rather than avoid it.